Transaction classes from the generator fail to compile against the BusinessTransaction base. They declare no constructor, so they need a parameterless base constructor that picks up the context of the transaction running on the thread. They also need somewhere untyped to keep their input and output, and a way to mark success without naming a result. The goal is for generated transactions to build and run as they are.

Today BusinessTransaction has no parameterless constructor. There is a constructor that takes a name, the application, session and process infos, and a billable flag, and the static CurrentContext exposes the transaction running on this thread. A generated subclass that declares no constructor implicitly calls a base constructor with no arguments, so it cannot compile. The generated bases also expect untyped input and output slots to cast to their own Input and Output types, plus a SetEventResult overload with no argument. None of these exist. I'll add a protected parameterless constructor that chains into the existing one with a null name, reads each info from _currentContext when it is non-null and passes null otherwise, passes false for billable, and then sets Name to GetType().Name.

Edge case: with no transaction on the thread all three infos are null, and I'm relying on the chained constructor to fill in defaults. That needs a look. PropertiesInput and PropertiesOutput become plain object properties, and the new SetEventResult() delegates to SetEventResult(BTResultEnum.Success). Tests should check that the name equals the subclass type name, that the infos come from the current context when one exists and that billable is false, and that the new overload leaves EventResult at Success.